Loading tariff groups into the quick-product list adds new rows without removing the old ones, so every reload stacks duplicate rows. Each load should show only the rows from the current data, so the list stays accurate after repeated refreshes.

When the data setter receives a DataTable, it parses it with SQL.TowarFastGrp.Parse and appends one TowarFastItem per group to this.Controls. Its own comment admits that existing controls are not removed first, so each refresh leaves the old rows in place and adds a full new set under them. The fix is to call this.Controls.Clear() before the loop, so the panel is rebuilt from scratch on each load. Tracking which items already exist and updating them in place would be more work than this list needs. Clear() does not dispose the removed controls, so I still need to check whether the old items hold anything that should be released.

While I'm in the loop, I'll build each item through a per-group factory, CreateDostpneItem(tic), instead of calling the constructor directly. That way any setup that depends on the group lives in one place. The method probably needs to be added in this class if it isn't already there. The loop still sets Ilosc to 0 and Taryfa to tic after creating each item, so those values stay as they are now. A test should load the same table twice and assert that the control count equals the number of groups. It should also check that an empty table leaves no controls.